Several package tests decide whether an unpacked folder is a "valid package" with a private helper that copies the rule from ReportWindow.IsPackageValid: Manifest.xml, Packinglist.csv and Scout.log must sit at the top of the folder. The copy exists because the WPF window cannot be built under Mono. These assertions check the copy, not the product, so they stay green even if the window's rule changes. The tests should assert only behaviour that real code produces, and their names should say what they actually check.

Today `IsPackage` returns true when the three named files exist at the top of a folder. Three tests lean on it. `CollectedPackageUnzipsIntoAValidPackage` asserts it before walking the packing list. `ZipThatIsNoPackageIsRejected` asserts it is false for a zip holding only `Data/Data.csv` and for a file that is not a zip at all. `PackageWithoutManifestIsRejected` asserts it is false before checking that `VDACodePageRetriever` throws `FileNotFoundException`. Each "rejected" claim is a statement about a test-local copy of the rule. If `IsPackageValid` drifted, nothing here would notice, so these checks look like coverage without being any.

I don't want to port the window logic into something Mono can load just for this; that is a larger design change. So I'm removing the helper and keeping only assertions on code that actually runs. In the collection test, the packing-list loop already proves every listed file is present after `ShellUnzip`, so the test becomes `CollectedPackageUnzipsWithEveryListedFile`. The case with only `Data/Data.csv` checked that a file unzipped plus the copied rule, so it adds little and goes. The non-zip case keeps a real, observable point: `ShellUnzip` on garbage should leave the target folder empty rather than half-filled. That becomes `AFileThatIsNoZipUnpacksToNothing`, asserting `Directory.GetFileSystemEntries` is empty. It pins down that `ShellUnzip` does not throw and writes nothing. The manifest test keeps its `FileNotFoundException` assertion and becomes `PackageWithoutManifestHasNoCodePages`.

With `IsPackage` gone, nothing else in the file should reference it, but I'll check. The `All` call was probably the only LINQ use inside the helper; `Skip` is still used, so the usings stay. This fits the wider pass over the suite: dropping tests that restate rather than exercise code, and restoring shared state such as the options file and service folder.